Saving the camera position does not move the hub sound teleporter onto the camera. It keeps its old world offset instead of sitting where the camera is. It should snap to the camera, follow it, and stay where it was left once teleported back home.

Right now SaveCameraPosition zeroes transform.localPosition while the teleporter is still under its previous parent, probably home. Only then does it reparent to Camera.main.transform. Assigning transform.parent keeps the world position, so the hub ends up offset from the camera rather than centred on it. The audio test locked this in: after SaveCameraPosition, with the camera moved to (8, 3, 0), it expected the hub's live position to still be (-1, 0, 0). That is the wrong spot for audio that should come from the listener's location.

I will reparent first and zero localPosition afterwards, which is the smallest change and keeps the method's shape. SetParent with worldPositionStays set to false would also work, but swapping the two statements is enough. The test should then expect (8, 3, 0) once the camera moves there and the engine steps. After Teleporter, home is the parent again, and moving the camera to (20, 3, 0) must leave the hub at (8, 3, 0). That shows it stopped tracking the camera.